When the user's configured background image path cannot be loaded, the ImageBrush branch of the background behavior throws and the failure escapes, unlike the Border and Panel branches, which recover. It should instead fall back to the default bundled image, log the error, and tell the user the background image was not found.

Today this else branch builds a BitmapImage straight from CacheService.Current.ImagePath and assigns it to IB.ImageSource with no guard. The comment there even says that, unlike the Border and Panel branches, the failure is not caught. So a missing or bad path throws out of the behavior before PUC.Background = IB runs. The sibling branches already handle this. The simplest fix is to match them here rather than check the file up front. Checking first would not cover URI parse errors or relative pack paths.

I wrap the assignment in try/catch on Exception. In the catch I set the pack URI for the common timg.jpg in Drarinia.Client.Common, call Log.Error with the message and exception, and show MessageBase.Info with "背景图片未找到！". This probably mirrors what the other branches do, and I'll confirm that against them. I also update the comment.

A test should feed a nonexistent path. It should check that IB ends up with the fallback image, that PUC.Background is still set, and that no exception propagates.